The boat controller and several other scripts reach the game manager and touch steering singletons through the long generic form SingletonBehaviour<GameManager>.Instance and SingletonBehaviour<TouchSteering>.Instance. This is noisy and hard to read, especially in long expressions. I want these call sites to use the short, natural GameManager.Instance and TouchSteering.Instance form, with behaviour unchanged.

Right now BoatControl mutes its audio from SingletonBehaviour<GameManager>.Instance.muteFX. Each physics step it reads steer and motor from SingletonBehaviour<TouchSteering>.Instance and clamps them to -1..1. On a collision with layer 10 or 11 it calls GameOver(false) through the same generic path. GUIButtonsController, BoatManager and CamSmoothFollow spell these accesses out the same way. The format strings in the fail and win summaries repeat the long form many times over. GameManager and TouchSteering probably derive from SingletonBehaviour<T>, as GUIButtonsController and BoatManager visibly do. If so, Instance is an inherited static and is already reachable as GameManager.Instance, so the long prefix adds nothing.

I'm rewriting every one of these call sites to the short form, not adding local cached references or wrapper properties. The short form keeps the exact lazy lookup semantics, including whatever null handling Instance has, while caching could go stale across scene loads. I still need to confirm both classes really inherit from SingletonBehaviour and that neither hides Instance with a member of its own. There are no logic changes, so the check is that the game compiles and that steering, muting, crash game-over and the summary times still work as before.